Tapping the full dark back panel in the tutorial only moves the tutorial on because the test scene builder wires the button itself. The manager should hook its own panel tap so that one tap advances the tutorial exactly one step, in real scenes as well as tests.

Right now TutorialManager's Awake adds a listener for btnTransparentPanel with BackPanel_Click but never connects btnFullBackPanel. The only thing that makes the full panel respond is TutorialOverlay, which adds a listener calling SendMessage("btnFullBackPanel_Click") on the tutorial. So the test passes even though the manager doesn't wire the button, and any other scene depends on that wiring being done somewhere else. I'll add btnFullBackPanel.onClick.AddListener(btnFullBackPanel_Click) next to the transparent panel's listener in Awake. That keeps both panel hookups in one place and avoids a SendMessage lookup by name.

Once the manager wires the button, the overlay's listener has to go along with its comment. Otherwise one tap runs the handler twice and can skip a step. The test should check that. It wraps TutorialManager.instance.Click with a counter, taps the panel once, and asserts the tutorial is at step (10, 2) and that Click ran exactly once. btnFullBackPanel_Click probably goes through Click, but I still need to confirm that. With the count in place, a duplicate hookup in either place would show up as a failure instead of a silent double advance.